The bid-opening panel (the one editing Kbs and Kbsj) does not work on one consistent record type. Loading by Id fetches a BidOpeningRecord, binding expects a TenderAuditData, and saving produces a TenderAuditData. The panel should load, display and return the same tender-document entity, DMNZBWJ, that the audit dialog and audit panel use.

Today BindData(string) in PK mode creates a BidOpeningRecord, loads it through CommonSrv.LoadEntity and casts the result back to BidOpeningRecord. BindData(DMNBase) instead casts to TenderAuditData, and GetData builds a TenderAuditData from ucKbs and ucKbsj. If the loaded object reaches the second overload, which is probably what the else path and the tail do, the cast there likely yields null unless the two types are related. Then HasData stays false and the fields stay empty. Kbs and Kbsj belong on the tender-document entity, so DMNZBWJ is the right type for all three places.

I am changing all three together rather than adding a conversion between types. The sibling audit panel and FormAuditZBWJ are moving to DMNZBWJ at the same time, and the other panel that used BidOpeningRecord moves to DMNZBGGAddBDInfo. Any caller that casts this panel's GetData result still needs checking. A test should load by Id in PK mode and confirm the fields fill and HasData is true. It should also confirm GetData returns a DMNZBWJ that carries Kbs and Kbsj.